The presentation graphic frame still reads and writes embedded charts and SmartArt diagrams through the old package and file-manager layer. The rest of the presentation code now works against one shared document model with its own relationship lists and file table. Because of that mismatch, charts and diagrams inside graphic frames no longer resolve or save together with the other parts. Graphic frames should open, clone and save charts and diagrams through the same document model as slides, OLE objects and the presentation itself, with no change in what users see.

Right now the graphic frame parser takes the relationship id from the graphic data. It looks the id up in `packageReader.PackagePart.Relationships`, turns the relationship's `Path` into a key under `FileManager.TempPath`, and pulls bytes out of `FileManager.FileList`. The companion rels part comes from `OfficeHelper.GetPackagePartPath`. The diagram branch does this four times, for dm, lo, qs and cs. On save, charts and diagrams are registered with `AttributeManager.Add`. The macro attribute goes through `OfficeHelper.EncodeString`, and cloning calls `graphicObject.Clone()`.

The slide, the presentation's `Open`/`ReadParts` and the OLE object code now go through `SharedOfficeDocument.GetInstance().OfficeDocument`. They use its `mainDocumentFolderName` and `inputFileTable`, and they read rels through `Relationship.Items`, whose entries have `Target` and `Type`. The graphic frame is one of the remaining callers of the retired types, so it has to move over too. Otherwise the chart and diagram bytes are looked up in a table that `Open` no longer fills.

I'm mapping each old call to its counterpart from those other files. `packageReader.Relationship` replaces `PackagePart`, and `.Items[id]` replaces `.Relationships[id]`. `relationship.Target` replaces `Path`. `mainDocumentFolderName` replaces `TempPath`, and `inputFileTable` replaces `FileList`. `Util.GetRelationshipFilePath` replaces `OfficeHelper.GetPackagePartPath`, the same helper the slide code uses for VML rels. A new `Relationship(buffer)` replaces a new `PackagePart(buffer)`, and that is what `ChartSpace` and `Diagram` now take. On the write side, `SharedObjects` splits `Add` into `AddChart` and `AddDiagram`, so I call the matching one. I could have put a thin shim over the old names, but the neighbouring files call the shared document directly, and a shim would leave two ways to reach the same file table. The escaping helper has to be written fully qualified as `Independentsoft.Office.Util.EncodeEscapeCharacters`, the way the slide code writes `Independentsoft.Office.Util.ParseBoolean`. The unqualified `Util` here most likely resolves to a different class. Cloning moves to `CloneGraphicObject`, and I still need to check that every graphic object type implements it.

The control flow stays as it is. The chart branch still needs a non-null id, relationship container and relationship item. The diagram branch still checks only that the container is non-null, and all four lookups must succeed. Path normalisation still trims dots, then slashes, and then prefixes the folder. A missing rels buffer still passes null for that part. The comments that still say "temp folder" are now slightly off, because the prefix is the main document folder. In the diagram writer the return value of the registration call is still discarded, while the chart writer assigns it back to the id. That asymmetry deserves its own look, so I'm leaving it out of this move.

The new data layer also stores rels parts as `Relationship`. So `ChartSpace` and `Diagram` constructors, their cloning, and whatever later writes out the objects registered with `SharedObjects` all have to accept the new types. I'll confirm each of those in its own file.

For tests, I'd open a presentation with a chart in a graphic frame and another with a SmartArt diagram. I'd assert that `graphicObject` comes out as a `ChartSpace` or `Diagram` with its buffers filled, and also check the case where a chart has no rels part. Next I'd clone the frame and confirm it gets a distinct graphic object. After that, save and reopen, checking that the chart and diagram references resolve again. A frame with a macro name containing characters that need escaping should produce valid, correctly escaped XML.